The checksum verifier reads poorly. It collects every checksum descriptor it finds into a list called `owners`, which says nothing about what the list holds. It also keeps the CRC value read from the file in a variable called `on`, which looks like a word or a flag and not a number. Anyone checking how the report and its summary are built has to reverse-engineer what these names mean. The goal is for the names to say what they hold, with no change to what the verifier computes, reports or prints. The same naming cleanup is wanted elsewhere, such as the per-line record checksum in the hex reader.

`Verify` walks the buffer in 4-byte steps looking for descriptors with seed 0 or FFFFFFFF. For each one, it skips the descriptor if the stored-checksum address falls inside one of its own ranges. Otherwise it runs `Crc` over the ranges from the seed, reads the 32-bit value at `stored` with `U32`, and adds a `ChecksumDescriptor` to a list. At the end it builds a `ChecksumReport` from that list. `AllOk` needs at least one descriptor and all of them correct. The summary is either the "không dò được…" message or an "x/y descriptor đúng" count with the failing offsets. Nothing here is wrong. The problem is only the names: `owners` hints at some ownership idea that the code never uses, and `on` hides the fact that it is the checksum the file claims.

I'll rename the list to `descriptors`, which matches the `Descriptors` property it fills. I'll rename `on` to `storedCrc`, to pair with the computed `crc` and the address `stored`. I thought about also shortening the long one-line return expression or moving the summary into a helper. I'm leaving that alone so the change stays a pure rename that is easy to review. Every use must be switched, including the ones on the LINQ calls in the return statement: `All`, `Count(d => d.Ok)` and `Where`. The `d` parameter stays as it is. The per-line checksum variable in the hex parser gets the same treatment, from `rec_sum` to `checksum`. Other files probably need the same kind of check.

There is no behaviour change to test. Any existing tests on `Verify` should pass untouched. A useful regression test feeds a buffer with one correct descriptor and one wrong one. It checks that `Count`, `AllOk` and the exact summary text, including the "file ghi … tính ra …" part, come out the same as before.